When PickDeltaSummaryItem gets a summary list with only one entry, it returns null even if that entry matches the requested object version and change type. Single-change deltas are therefore missed during folder export and import. A lone matching item should be returned, and only an empty list should give null.

PickDeltaSummaryItem is meant to return, among items under the main export folder, the match whose object path has the fewest slashes. It only searches the list when alSummaryItems.Count is greater than 1, so a one-item list falls through to null. The summary comment even describes this as intended, but there is no reason a single candidate should be handled differently from several. It is an off-by-one in the guard. The fix is to enter the search whenever Count is greater than 0, so an empty list still gives null. I keep the iteration and matching logic as they are rather than adding a special case for the lone item, so that item still has to pass the same path and match checks.

The doc comment has to change to say that only an empty list gives null. Callers may have worked around the old null, so they probably need a look. A test should check that a one-item list with a match returns that item, that a one-item list without a match still returns null, and that an empty list returns null.